In the container's method that creates a child GUI component of any requested type, the local holding the new GameObject is called `newLabel`. The name suggests the child is always a label, which misleads readers. The variable should have a name that fits any component type, with no change in behaviour.

The method builds a fresh GameObject and parents it under this container. It adds a component of the requested `componentType` and casts it to `IGUIComponent`. It sets `Order` to the current child count and copies the container's relative flags. It gives the child 30% of the container's `Width` and `Height`, then names the object from the type and order. All of this works for any component type, yet the GameObject local is called `newLabel`. That reads like leftover wording from a time when only labels were made. A reader could wrongly think the method is tied to labels.

I'll rename it to `childObject`, which sits well next to the existing `child` variable for the component. It is a local rename inside this one method, so nothing outside it needs to change and behaviour stays the same. I'm not adding a test because no logic changes. The existing tests, if there are any, should still pass as they are.